When an enemy card pushes, TimeWork_EnemyPush picks its target index by checking the card owner's own time. The push animations check the opponent's time, so the logic and the animation can take different branches. The logic should follow the animation's condition.

Right now TimeWork_EnemyPush compares timeline.GetTime(card.owner.isPlayer) against timeline.secondBlockList_Selected.Count. If the time is at least that count, it calls timeline.GetTargetIndex(!card.owner.isPlayer, 1). So the test reads the owner's time, but the index it picks is on the opponent's side. The existing comment already says PushAnim_Enemy1 and PushAnim_Enemy3 check the opponent's time. That means whenever the two sides' times are on different sides of the threshold, the resolved target and the animation disagree. Because the target index comes from the opponent's timeline, the branch should also be decided by the opponent's time. The fix is to negate the flag passed to GetTime and rewrite the comment to say the two now agree.

The other direction would be to change the animations, but there are two of them and they already agree with each other, so changing this one condition is smaller. The else path that follows probably still needs a look to confirm it assumes the same side. A test should set the owner's time at or above the selected-block count and the opponent's time below it, then check the reverse. In both cases the chosen branch should match what PushAnim_Enemy1 and PushAnim_Enemy3 choose, and the boundary where time equals the count should be included.